Orders that share a receipt date and receipt number but carry different test codes cannot all be sent. The insert's duplicate check treats the second and later tests on the same receipt as already present and returns -2, so only the first test goes through. A receipt should count as a duplicate only when its date, number and test code all match. Separately, when reading the table of rows to send fails, including on a connection failure, the caller gets an empty table and no reason. The failure's message should be kept in msError so an error can be told apart from having nothing to send.

The insert method first runs a duplicate check. It selects on O_DATE and O_NO only and binds two parameters, the second being rsJSNO. Any existing row with the same receipt date and number makes it return -2. The insert itself writes G_CODE at position 6, so a receipt can legitimately hold several rows that differ only by test code, and the check is too coarse for that. The fix is to add "and G_CODE = ?" to the WHERE clause and bind rsGSCD as a third parameter. Because OLE DB binds '?' by position, the new parameter has to be added after the other two, in the same order as the clause. I considered removing the check altogether, but that would let a true resend of the same test in again, so narrowing the key is the better choice.

The existing Parameters.Clear() before the INSERT already clears whatever the check left behind. It still works with three parameters, but its comment and the method's result-code comment both describe a two-column key and need updating. Elsewhere in this change, the insert that writes EXNO stores that key as JSDT_JSNO_GSCD, passed in as rsExno, which fits a per-test identity. One edge case still needs a look: what the check does when rsGSCD is empty or null. A null parameter would not match an existing row, so the check would probably let the row through.

For reading, the catch in the method that returns the rows to send currently discards the exception. I'll capture it and set msError = e.Message before returning the empty table, matching the getResult changes in the sibling interfaces. Tests should cover three cases. Two inserts with the same date and number but different test codes should both succeed. Repeating an identical date, number and test code should return -2. A forced read failure should return an empty table with msError filled.